The Awake method of start_variable_s fills the scr_text table of screen resolutions in a cluttered way. Each of the ten entries is also written into its own local variable, vector through vector10, and none of those locals is ever read. This makes a simple list of resolutions hard to read and review. I want the table to read as ten plain assignments with exactly the same values at the same indices, and no change in behaviour.

Right now Awake declares a Vector2 local for each resolution and uses a chained assignment to store the same new Vector2 into both the local and this.scr_text at indices 0 through 9. Nothing later in the method reads vector, vector2 or the other locals, so they are dead stores. All they do is double the length of the block and make the reader check that each local really is unused. The cleanest fix is to assign each new Vector2 directly to its scr_text slot. I considered building the array from an initializer or a loop over pairs, but either would change how scr_text is created. Whether it is allocated elsewhere with a larger size still needs a look. Direct indexed assignment keeps the array's length and any entries past index 9 exactly as they are now.

Vector2 is a value type, so dropping the locals cannot change aliasing or what ends up stored. The values stay the same, running from 800×600 up to 1920×1200, each at its current index. The PlayerPrefs "second_launch" block that follows is untouched, and it still seeds defaults only while second_launch is unset, so again only if the preferences are deleted. I expect no other code to need changes, since the locals were method-scoped. A test, if one exists, should assert that after Awake, scr_text[0] through scr_text[9] hold the same ten resolutions in the same order.